The order service no longer compiles against the current shared Puzzle.Predefine enum definitions. It still refers to OrderType, OrderState and SymbolType members under names those enums no longer use. Among them are OrderType.Unknown, Market and Limit, OrderState.PendingNew, Working and Expired, and SymbolType.Future, Option and Unknown.

The service needs to build again. Its strategy history parsing, broker order-state translation and symbol-type translation should produce values the shared enums actually define. It also has to stay consistent with the other order modules that use the same enums.

The service does three things with these enums. When it builds a strategy report, it reads a history line for the symbol and switches on the first field, which is one of the literal strings "MARKET", "LIMIT", "HIT" or "JOIN". It sets an OrderType from that field and copies the OrderType onto strategyReport only when it differs from a sentinel. A numeric broker state is turned into an OrderState. Any unmapped state falls through to a cast of -1. A symbol-type code ("S", "F", "O", "F2", "O2") is turned into a SymbolType. All three routines name enum members that the shared enums no longer declare.

The cause is that the shared enums now use different names. The other modules show the current OrderType spelling: MARKET, LIMIT, STOP, STOPLIMIT, TSTOP, TSTPLMT, MIT, LIT, TLMT, HIT, JOIN, plus Undefined as the "nothing chosen" value. For SymbolType I switch to Futures, Options and Undefined. For OrderState the names change from the FIX-style set to Pending, Canceled, Failure, Error, Waiting, Ready, Block and Canceling.

I could add the old names back as aliases on the shared enum. I could also cast the broker integers straight into OrderState. Aliases would break the shared definition's one-name-per-value shape, and every other module is already moving to the new names. A raw cast would silently mislabel states whenever the numeric layouts differ. So I rewrite each reference to the member the shared enum defines.

For OrderType and SymbolType this is a straight rename. For OrderState some cases change meaning, not just spelling. Cases 5 and 8 now map to Canceled. Case 9 maps to Failure. Cases 10, 18 and 12 map to Error. Cases 11 and 15 map to Waiting. Cases 20 and 13 map to Ready, 21 maps to Block, and 22 maps to Canceling. These choices need confirming against whatever consumes the state, because a filled or closed order now lands in a different bucket than it did before.

A few edge cases matter. The sentinel check before assigning strategyReport.OrderType must compare against the same member that initialises orderType, so both become Undefined together. The history strings stay the literal uppercase words, so the string switch in the history parsing is untouched. Only its targets change. The default branch of the state translation still casts -1. Callers probably already guard against that value, but it is worth a look since the named members around it moved. The symbol default changes to SymbolType.Undefined, and anything downstream that compared against Unknown needs updating too.

Other parts of the code change alongside this. OrderTicket, StrategyOrder and StrategyMonitor need the same renames for OrderType, and for OpenCloseType, which moves to None and Auto. OrderTicket also uses the new event-channel names QueryCanOpenVolume and CanOpenVolumeUpdate. I should search the service for any other remaining old member names before building.

Tests should pin down three things. Each history keyword yields the matching OrderType, and an unknown keyword leaves the report's type untouched. Every listed broker state code maps to the intended OrderState, and an unlisted code yields -1. Each symbol code, including the two-leg "F2" and "O2", maps to Stock, Futures or Options, and an unrecognised code maps to Undefined.